Adding an item to a document line is too permissive and too narrow. A discontinued item goes onto a sales line without complaint. An outgoing line can take more than the warehouse has, even where negative stock is not allowed. Failures come back as a bare false, so the caller cannot explain them. A code cannot be resolved as a barcode, including a barcode of an attribute combination, and the chosen attribute values are not kept on the line.

Interactive entry should check items and stock and report clear reasons. Imports such as handheld readings must still take what was read as it is.

Today `SetItem(ItemBE)` returns false when either the item or `_detail` is null. Otherwise it copies the item, group, average and last cost, then sets tax and price and raises the change. It never looks at `Discontinued`, it keeps no attribute values, and it leaves whatever `CurrentStock` the previous item put on the line. `SetQuantity(quantity, calculate, updateStock)` writes the quantity first. It then optionally loads stock and optionally recalculates, with no comparison against what is available. Nothing here turns a typed code or a barcode into an item.

I want `SetItem` to return a `FunctionResponse`, so the caller gets a message. A missing line, a missing item and a discontinued item each get their own error. The discontinued refusal applies only when validation is asked for, only when force is not given, and never on stock documents (`_documentManager.IsStock`), because stock movements must still handle such items. Three booleans would be awkward next to an optional attribute list, so I am adding a small flags enum with validate, updateStock and force, defaulting to none. The default keeps today's permissive behaviour for a caller that passes only the item. Attribute values go into `AttributesInfo` when the list is non-empty; otherwise that is null. `CurrentStock` is cleared so stale stock never survives a change of item. It is reloaded only when updateStock is set and the item is stock-controlled.

For quantity I am repurposing the second parameter as validate and always recalculating. Stock is loaded before the check whenever validate or updateStock is set. The quantity is written only after the check passes, so a refused quantity leaves the line untouched. The check lets anything through unless all of these hold: the item is stock-controlled, the line's `StockFlow` is outgoing, and stock is actually loaded. Then `NegativeStockPermission` 1 always allows negative stock, 2 never does, and any other value defers to the origin warehouse's `AllowNegativeStock`. A warehouse that cannot be found counts as not allowing it. A quantity equal to `AvailableQuantity` is accepted.

For code lookup, a plain key goes through the global dictionary, then the global list compared without case, then `ItemProvider`. A barcode is first looked up in `ItemsBarcodes`. If that row carries an attribute code, it is returned through `keyFormat` so the caller can pick the combination. If no row matches, or its item cannot be found, the lookup falls back to the item's own `Barcode`, compared without case. An empty or blank code returns null.

Both signature changes ripple outward. Every caller that tests `SetItem` as a bool needs a look. Every caller of `SetQuantity` that passed false for calculate now gets a calculation anyway, so I have to check each one for whether it meant "don't validate". The handheld import has to pass force with no validation, because it should accept what was read. It also has to log the error and stop if the item still cannot be set, and it moves `SetWarehouse` ahead of `SetItem`, probably so the line has its warehouse before the item goes on. It passes the line's attribute code through `ItemAttributeElement.FromKey`.

Tests should cover these cases:
- `SetItem` refuses a discontinued item with validate on a non-stock document, and accepts it with force or on a stock document.
- `SetItem` clears `CurrentStock` and leaves `AttributesInfo` null for an empty list.
- `SetQuantity` refuses an outgoing quantity above the available stock under permission 2, and under a warehouse that disallows negative stock.
- `SetQuantity` accepts that quantity under permission 1, and accepts an amount exactly equal to the available stock.
- A refused quantity leaves the old one in place.
- `HandleItemKeyId` returns the attribute code from an `ItemsBarcodes` row, falls back to the item barcode, and returns null on blank input.